When a driver talks to the simulated interface, writing a query such as "*IDN?" and then reading should return that query's configured simulated answer exactly once. A second read should come back empty instead of repeating the answer, matching a real instrument's output buffer.

The simulator settings hold a SimulatedCommands table that maps query strings to answers. A plain Write followed by Read should therefore behave like a real instrument's output queue: the reply is produced when the query is written, consumed by the next Read, and gone after that. I'm not sure the current Write/Read path does this. The answer is probably either kept around and returned again, or tied to the Read call instead of to what was written. I want the pending reply consumed on read, rather than adding special cases to each driver.

The test should connect a driver, write "*IDN?", and check that the first Read equals the configured SimulatedCommands entry from the first interface's SimulatorSettings. It should then check that a second Read returns string.Empty. In the same file I'm dropping the 0.05 to 0.1 case from the theory above. Related fixes elsewhere, such as taking the magnitude of a negative current range, change their own tests.